When the matrix mixer reports its current scene, each output's routed input comes out one lower than it should be. Routes are sent zero-based on the wire, so feedback should be read back the same way. Route feedback and the stored routing state should then match the one-based input numbers users pick.

Right now the scene-response handler loops outputs from 1 to _data.OutputCount. For each output it reads Body[_sceneResponseBodyOffset + i] and stores the raw byte in RoutingState[i] without shifting it. It then raises OnFeedback with that value in a MatrixMixerRouteEventArgs. The trouble is that the route commands send the input as a zero-based byte, and the device echoes the same convention in the scene response. So a user who routes input 1 gets feedback saying input 0. The fix is to add 1 when decoding. That keeps RoutingState and the event one-based, matching what callers pass in. I'm changing the decode side rather than the outgoing route encoding, because the encoding already matches the device.

The comment above the read needs rewording too, since it currently says the byte is reported without shifting. A raw 0 will now become input 1, so a device value that means "no input" (if it has one) would be misread. That still needs checking against the protocol. I'll check the output-offset indexing stays as it is. A test should feed a scene body with known bytes and assert that RoutingState and the feedback events report byte+1 for every output.